Some names in the element renderer say something other than what the code does, and that slows down anyone reading it. In the grayscale path, the bitmap copy called "converted" is the untouched copy that the element bounds are restored from. In the blur path, the constant called "iterations" is really a shrink divisor. The text drawing call also has a cast on one coordinate that the other does not need. I want the code to say what it does, with rendered output exactly as it is now.

In the grayscale routine I clone the bitmap into a local named `converted`, draw that clone back over the whole image through the grayscale matrix, then clone `region` out of the same local to restore the element's area. The clone is taken before any drawing, so it holds the original pixels. The restore depends on that, and the comment beside it already calls it the unconverted copy. The name says the opposite. Renaming it to `source` matches the blur routine, which already uses `source` for its pre-draw clone.

In the blur routine, `iterations` is only a divisor that shrinks the image before scaling it back up. The comment says it is not repeated blurring, so the name should say "downscale factor" and the value 8 should stay. In the text renderer, X is passed to `DrawString` without a cast while Y is cast to float. The two are probably the same type, so the cast is noise. I need the compiler to confirm that after I drop it.

All of this is renaming, apart from dropping the one cast. The order of clone, draw and clone-back stays the same, and so does the `Math.Max(1, …)` floor for images smaller than the divisor. I am making the same kind of cleanup elsewhere: the session's font-size clamp will use the shared min and max constants from the geometry class instead of literal numbers, and some redundant captured locals go away. A test should pin pixel output. Grayscale must change pixels outside the element region and leave the region identical to the input. Blur on an image narrower than 8 px must still produce a valid bitmap. Text must land at the same position as before.